The state dump that the test host prints gives too little about the scene. It says nothing about the background building tiles: where each sits, or whether its horse is shown, mirrored or blinking. Each floor's line gives the level's internal id, not the number the player sees on the floor label, and it does not say whether the floor is flipped or has its decoration switched behind. Debugging the new building scroll, floor flipping and horse blinking needs all of this in the dump.

The dump now prints the shield and visibility state of the player, then the camera's y. After that it walks the levels that lie between one unit below the bottom of the view and its top. Each floor line carries level.GetId() formatted as two digits, its y, and the active enemies and powerups with their x. The building behind is about to start climbing slower than the camera and wrapping its tiles around, so the tile positions change during play. Nothing in the dump shows them, or shows which tile has a horse and what state it is in.

I'll add one "building:" line after the camera line. It goes through CameraMove.mainBuildingTiles on the main camera. Each tile gets its name and y. If a tile has a HorseController with a horseObject, I add "horse hidden" when that object is inactive. Otherwise I note whether it is mirrored (negative localScale.x) and whether eyeCover is active. The null-conditional covers tiles that have no HorseController.

For floors, I'll print the text of the "Canvas/Text" label instead of GetId(), because that is what the player sees. LevelManager now writes the label on recycle, and a rule test checks that it matches the id, so reading the label also exposes a stale label. I'll append "flipped" when the tk2dSprite scale.x is negative, and "decoration behind" when IsSwitched() is true. This assumes every level has a Canvas/Text with a Text component. That holds for the test scene builder, which probably needs checking. The game itself also needs a look.